The results text written for each fitted model mixes key styles: "$Model=", "$Convergence=" and "$Group=" are capitalised, while "$cmin=", "$df=", "$p=" and "$npar=" are lowercase. Anything that reads this text has to cope with both. All keys should be lowercase so the format is uniform and simple to parse.

For each model in ADRAW.ModelCollection, the loop writes "$Model=" with the model name and calls ae.FitModel(m). If the status is non-zero it writes "$Convergence=" with the engine's error description and moves to the next model. Otherwise it writes "$Convergence=Minimum was achieved", then "$cmin", "$df", "$p" and "$npar", and for each group a "$Group=" line followed by AppendEstimates. Only the three capitalised keys break the pattern. I will lowercase them at the point where the text is produced, rather than making readers match keys case-insensitively, because the text itself is the contract and every consumer should see one spelling. The values stay as they are: model names, group names and the convergence messages keep their case.

Anything that currently looks for "$Model", "$Convergence" or "$Group" by exact case still needs a check and an update. I also need to look at whether AppendEstimates writes any capitalised keys of its own. A test should fit at least two models over more than one group, with one model failing to converge. It should check that only the lowercase keys appear, that the failure path writes "$convergence=" followed by the error text and skips the statistics, and that each group's block starts with "$group=".